In OneHubSystemService, the methods that fetch the server version and the web server configuration store the gRPC reply in a local named `client`. That name suggests a service client, not the message that came back, which misleads anyone reading or debugging the caching logic. The number-range code has a similar problem: it uses `maxLengthA` and `maxLengthB`, which don't say which one covers local blocks and which covers federation blocks. Please rename these locals so they describe what they hold. Behaviour must not change at all.

Both caching methods call ExecuteWithRetryAsync with a lambda that awaits GetServerVersionAsync or GetWebServerConfigurationAsync and returns ResponseAsync. The result is therefore the reply message, but it is stored in a local called `client`. In the version path the code checks `client?.Version == null` and then calls `client.Version.ParseVersion()`. In the web configuration path it checks `client == null` and then reads HttpsActive, HttpsPort and HttpPort from it. This file also has a service client named `service` inside the lambda, so `client` is easy to confuse with it. The number-range helper calls AppendToNumberRanges twice, once with fromFederation false and once with true. It stores the two results as `maxLengthA` and `maxLengthB`, so the reader has to look at the argument to tell them apart.

I am renaming these locals to `response`, `localMaxLength` and `federationMaxLength` and leaving the logic alone. I considered adding comments or pulling the response handling into helper methods. That would touch more code than needed, and the names alone remove the confusion. Both caching methods use the same retry pattern, so the same name `response` reads consistently in each.

The edge cases have to come out exactly as before. A null response, or a null Version, still logs and returns early, and ServerVersion stays unchanged. CustomWebPort still takes precedence over the server's port, and the protocol still follows HttpsActive. Math.Max still combines the two lengths in the same order. I am not touching the oddities nearby, such as the "Try cache server version" trace text in the web configuration method or the terse "Version" debug message. They are outside this rename, and changing log text could affect anyone who searches the logs. Every use of the renamed locals is inside these methods, so nothing outside this file should need to change. I will still confirm that it builds.

No new test is strictly required. If the existing tests cover these paths, they should pass unchanged. These are the things worth pinning down: a null reply or missing version leaves ServerVersion untouched; HttpsActive picks HttpsPort and the "https:" prefix; CustomWebPort overrides the port but not the protocol; and the computed max length is the larger of the local and federation results.